Turning off the macro warning (setting the Macro section's Warning entry to anything other than "1") currently stops macros from running at all. Instead, it should only suppress the confirmation dialog and let the macro run. With the warning on, answering No should still skip the macro.

The check reads Warning with a default of "1". It then enters the skip block when s != "1" OR the Yes/No box returns something other than Yes. Because of the short-circuit, a user who disables the warning never sees the box but always lands in the skip branch. So the setting that should make macros run without asking makes them never run. The comment above the check already describes the intended behaviour: the warning appears only when Warning is "1", default No, and any non-Yes answer skips.

The fix is to make the skip condition s == "1" AND the answer is not Yes. The dialog then still shows only when Warning is "1", and it can cause a skip only then. I'm leaving the message text, buttons and default button unchanged. A test should cover three cases: Warning set to "0" runs the macro with no dialog, Warning "1" with No skips it, and Warning "1" with Yes runs it.